Call sites throughout the UI code reach platform-specific services through a member on the shared core class whose name is an unreadable run of underscores and letters. Nobody can tell at a glance what these calls do or find them by a sensible search. The member should get a clear, descriptive name, and every caller should use it, so the code that checks the platform, reads the copied-items collection, and triggers the platform action reads plainly. Behaviour must not change. This is a readability and maintenance fix only.

In this file, every platform-dependent step goes through `_xxxxx_____x_xxxx___x._x_x_x_x__xxxxxxx__xxx__`. The helper `_x_x_xx_xxx__x_x_x_x___()` returns its boolean `__xx___x_x____xxxx_x__xx`. The description code calls `___x_x__x_x_xxxx_x__x__x()` and checks whether `____x_xxxxxx_xxx_x_x__.Count == 1` to choose the singular localized text. The execute path loops over that same collection to pass each item on, and at the end calls `_x__x_x____x_xxxx___x_()`. The static `_x____xx_x__x_______xx__()` reads the same count into `cCopiedThts`. All of this works. The trouble is that the accessor's name says nothing, so every one of these lines is hard to read and review.

I want to rename the accessor on the core class to `Platform` and update every reference. One option is a local alias or a private wrapper in this class. I'm rejecting it because it would only help this file. The same accessor is used in the spinner, the animated label, the popup and rectangle code, and the test windows, and each of those needs the same treatment. A real rename at the source keeps one name everywhere and avoids a second layer of indirection. The same pass gives other members readable names too, such as `GetText` on the localizer type and `IsDarkTheme`, so callers in other files change alongside this one.

This must be a pure rename. The boolean, the collection access, the `Count == 1` comparisons, the foreach, and the final call all stay exactly as they are, with only the receiver's name different. The main risk is a missed reference, which the compiler will catch. Anything that looks the member up by string, such as reflection or serialized names, would not be caught and probably needs a look. Because many files change together, they all have to land at once or the build breaks.

For verification, the whole solution must compile with no leftover references to the old name. A test should pin down that the description returns the singular text when exactly one item is copied and the other text otherwise. It should also check that executing the command still forwards every copied item and then invokes the platform action, so the behaviour is shown to be unchanged.